A functional test that compares an integer property with a number literal never works. An expression such as advisor[Level] == 1 on on_advisor_count_changed is rejected, because the literal is read as Double while Level is an Int, and both sides must share a type. Tests against integer stats like levels or counts should be writable with plain numbers and should report Passed when they hold. The developer tools test should cover this so it cannot regress.

Today FunctionalQuery parses a constant by trying double.TryParse before int.TryParse. So "1" always becomes QueryType.Double and never Int. FunctionalExpression then refuses the comparison when m_query_lhs.QueryType differs from m_query_rhs.QueryType. It returns early, so an Int query compared with an integer literal can never be built. The comment in the parser even notes that Int is never chosen for a literal.

I don't want to reorder the parsing so Int is tried first. That would make an integer literal Int against Double queries too, and then comparisons like delta > 999 would break the other way. The type really depends on the other side, so I'll add match_type on FunctionalQuery. A constant that parsed as Double, when compared with an Int query, becomes Int, but only if its trimmed RawQuery parses as int. That call also fills m_const_int. FunctionalExpression calls it in both directions before the type check, so the literal can sit on either side. A literal like 1.5 still fails int.TryParse and keeps Double, and the mismatch still rejects it as before. Non-constant queries are never changed. The parser comment needs updating to point at match_type.

For the test, I'll add row 6, on_advisor_count_changed with advisor[Level] == 1. It goes before the unknown-event row 4, since that row ends the import. The run awards a Bronze Earth advisor at level 1 through AdvisorGacha.debug_award_random before exporting. The expected results then gain "6,Passed". That pins down that the expression is built and evaluates to true.